The Rotate component currently does nothing: setting Rotate_X, Rotate_Y or Rotate_Z on an object such as a coin leaves it standing still. Each value should act as a turning speed in degrees per second around its axis, scaled by frame time so the spin stays steady whatever the frame rate. The cloud layout, which wraps clouds back around the length of the sky, should also be covered by tests.

Rotate exposes the three speed fields, but Start and Update are empty, and a doc comment says so: nothing ever moves. The fix is to store the transform in Start, in the m_trans field that is probably already declared, and in Update call Rotate on it with each speed multiplied by Time.deltaTime. Fetching transform every frame would also work, but caching it once is the usual pattern and matches what the field is for. The doc comment about the empty methods then becomes false and has to go. Multiplying by deltaTime is the key point. A fixed step per frame would make the spin speed depend on frame rate.

The test should run two frames of different lengths, 0.25 and 0.5, so that a fixed per-frame step cannot pass by chance. With speeds of 10, -20 and 30, the expected euler angles are (7.5, -15.0, 22.5). I compare the ToString output to sidestep small float differences. I also want a test that pins the cloud layout. With skyLength 10, cloudDistance 4, four clouds and cloudSize 2, the local z positions should be 0, 4, 8 and 2, the last one wrapping past the end of the sky. Every cloud should be scaled uniformly to 2. I still need to check whether Clouds already produces exactly this.